The jump loading state starts the trampoline mushroom with a bare `1` as the initial count of consecutive good jumps. Nothing explains what that number means, and it can drift from the value the rest of the jump activity assumes. The starting streak should come from a single named source that is shared across the activity.

In JumpLoadingState the call to m_TrampolineMushroom.Init takes three arguments. The first is the top level, which is the largest key in SUCCESSFUL_JUMPS_BONUS. The second is a literal 1, and the third is the game timer. The first argument already carries a comment saying where it comes from, but the 1 says nothing. A reader cannot tell it is the starting consecutive-good-jumps count, and if that starting value changes anywhere else, this call silently keeps the old one. Other files in the same pass are replacing literals with named members, such as JumpContext.AMBIENT_LOOP_TAG in place of "JUMPLOOP", and PhysicsController.WORLD_UNITS_PER_METER in place of 100f. So I'll add a static INITIAL_CONSECUTIVE_GOOD_JUMPS on JumpContext and pass that.

The constant should live on JumpContext rather than in the loading state. It is activity-wide, and any code that resets or compares the streak probably needs to read it too. That code still needs a look, in case it hardcodes 1 as well. Behaviour must not change, so the constant has to equal 1. A test should check that after loading, the mushroom's starting level matches JumpContext.INITIAL_CONSECUTIVE_GOOD_JUMPS and its top level matches the last bonus key.